Several helpers in the shared extensions class (Extract, Instance, AddSubscriber, GetRefs, GetDatas, GetData) exist only as extension methods. Code that imports the class with `using static` cannot call them by short name, for example `Instance<T>(type)` or `GetDatas<T>(type)`. Callers have to write the receiver form or the full class prefix. I want both styles to work: plain static calls through `using static`, and the existing receiver syntax such as `StaticType.X.Instance<T>()`. No existing call site should break.

Today `ExtensionsBase.Extract`, `Instance<T>`, `AddSubscriber`, `GetRefs<T>`, `GetDatas<T>` and `GetData<T>` are declared with `this` on their first parameter. C# does not bring extension methods into scope as plain methods through `using static`. So a file that imports the class that way still cannot call them unqualified, and that is the whole gap. Dropping `this` fixes the `using static` case. On its own, though, it breaks every call written as `StaticType.ProfileCommon.Instance<IPayer>()` or `ReferenceType.Scenes.GetDatas<DataLevels>()`. Components like the IAP listener and the traffic game controller probably rely heavily on that form.

I'll move the extension form into a separate static class in the `CyreLor` namespace. Each method there only forwards to the `ExtensionsBase` counterpart. The semantics then stay in one place, including the null guards in `Extract` that return default. Leaving `this` on the base methods and also adding wrappers would give two applicable extension candidates for the same call, so it would not compile. The base methods have to become plain static. Code under nested namespaces like `CyreLor.TRAFFIC` still sees the wrappers through the enclosing namespace.

Inside `ExtensionsBase`, bodies such as `GetRefs` and `GetData` still use receiver syntax. Those calls now resolve to the wrappers, which call back into the base explicitly. There is no self-recursion. Other methods in the class that keep `this` need a look for clashes. A test should check that both call styles return the same results for `Instance`, `GetDatas` and `GetData`, and that `Extract` still returns default for a null dictionary, a null key, a missing key or a null value.